The jump button often does nothing. When you press it on a frame where no physics step runs, the press is lost. When a frame holds several physics steps, the press can be read more than once. A grounded press should jump exactly once, whatever the frame rate.

JumpMovement reads Input.GetButtonDown("jump") directly inside FixedUpdate. GetButtonDown is true only for the one rendered frame in which the button went down. FixedUpdate runs on its own clock, so a frame can have zero physics steps and the press is never seen. A frame can also have two steps, and both see it. The fix is to let Update watch for the press and store it in a flag. FixedUpdate then acts on the flag and clears it. Polling more often would not help, and using GetButton would turn a tap into a held state. Lunge's bite and MouseLook's mouse axes get the same treatment.

I clear the flag after every physics step, not only after a successful jump. That way a press made while airborne does not queue up and fire on landing. Tests should press jump in a short frame with no physics step, then run a frame and check the upward velocity. They should also check that an airborne press leaves the velocity at zero even after a frame runs.